Several input tests simulate a two-finger pinch with hand-written loops that set touches and step the engine, each with its own coordinates and step sizes. This duplication hides what each gesture does. Pinches should be a single call about a screen point, written once for all tests.

Today each pinch in SelectTests and LevelTests is its own for loop over `spread`. Each frame it calls `Engine.SetTouches` with two points on a horizontal line, then `Engine.Step(0.1f)`. The SelectTests loops put the fingers 100 px apart around a centre (700/800 about 750, 300/400 about 350) and move each finger 10 px a frame. So a helper on `Host` taking a centre x, y and a from/to spread, offsetting each finger by 50 plus the spread, reproduces those loops exactly. I step by plus or minus 10 depending on direction and stop when spread equals `to`, so the end value is exclusive as before. Both ends must differ by a multiple of 10, or the loop never ends.

LevelTests is the odd one. It spreads 0 to 800 and moves each finger by `spread / 2`. That is 5 px a frame over twice as many frames, and it ends a few pixels off from the helper's gesture about 512, 384 with spread 400. I keep its zoom and pause-scale assertions as they are. They need a run to confirm they still hold under the slightly different path.